The "last screenshot" from the memory graph can vanish. If a run takes no screenshot, the next start can delete the file that the stored last-screenshot name still points to, so there is nothing to show. Asking for the graph of a key that has no snapshots also throws instead of doing nothing. Both should keep the tool usable rather than losing data or crashing.

UpdateScreenShot reads the LastScreenShotPrefs name and deletes that file if it exists, then moves the previous run's current name into the last slot. The delete does not check whether that old last name is still the current name. When the names match, the file it removes is exactly the one about to become "last", so LoadLastScreenShot has nothing to show. I am guessing this is what happens when a run takes no screenshot, but how the names are picked still needs a look. The narrow fix is to skip the delete when lastScreenShot equals the CurrentScreenShotPrefs value. I am not redesigning the rotation. The test should boot, Init, call TakeScreenShot, Init twice, and then assert that the file named by MemorySnap_LastScreenShot still exists in temporaryCachePath.

Two smaller items come along. The comment at list.Last.Value is wrong. MemoryDataNode is a struct, so the assignment copies the last reading and list entries cannot share one instance. I will rewrite the comment to say SetData replaces the values while the warning levels carry over for Compare. The graph method that checks _snapShots.ContainsKey throws KeyNotFoundException for an unknown key. A key with no snapshots yet is an ordinary state, so it should just return and create no graph. Its callers may still need a look in case any rely on the exception.